Reading or writing an event field from a script looks the field up on whatever concrete class the event object has at runtime. Which names resolve should not depend on that. Scripts should see exactly the public fields of Event, the same way every time.

Today ReadField and WriteField call EventOf(target) first. They then resolve the name through emalEvent.GetType().GetField(name). If the object is a subclass of Event, the names a script can reach are probably wider than the Event contract. They include any public fields the subclass declares, and a field redeclared with the same name could resolve to the subclass version. I want the lookup bound to typeof(Event), so the set of names and their types is fixed. I'd rather not keep GetType() and add a filter on DeclaringType, because asking Event directly is simpler and says what I mean.

Resolving the field before fetching the event also changes the order of work. In ReadField the null-conditional call means EventOf is not evaluated when the name is unknown. In WriteField the null check now runs before EventOf. So an unknown name fails with UndefinedVariable first, whatever EventOf would do with that target. The bool, char and numeric conversions stay as they are. A test should show that a field declared only on a subclass raises UndefinedVariable. It should also show that a normal Event field still reads and writes correctly.